In the Pathfinder's shortest-path routine, two local names make the code hard to follow. The node found for a neighbour during relaxation is called `targetWaypoint`, though it is a path node and not the target of the search. The node walked backwards from the goal is called `node2`. I want names that say what each variable holds, with no change in behaviour, so the algorithm reads clearly for whoever maintains it next.

The loop relaxes each neighbour. It looks up the neighbour's PathNode in allNodes with Find and skips it if it is null. If the computed distance is shorter, it updates that node's distance and previous. The node is held in a variable named targetWaypoint, which is misleading twice over: it is a PathNode, not a Waypoint, and "target" suggests the goal. After the loop, the goal's node is fetched into node2 and then reassigned through previous until it reaches start. The name node2 says nothing, and there is no node1 nearby to explain the numbering.

I am renaming targetWaypoint to neighbourNode, because it is the node for the neighbour being relaxed. I am renaming node2 to current, because it is the cursor of the backward walk. Both are locals, so nothing outside the method refers to them. The null checks stay exactly as they are: skip an unknown neighbour, and return an empty list with the same error message when the goal is missing or the chain breaks. I considered folding the repeated error path into a helper. I decided against it so this step stays a pure rename. No test should change, but existing path results, including the empty list for an unreachable goal, should come out identical.